The payments test adds the two listed invoices to the batch by row position 0 and 1. It quietly assumes the grid lists them in a fixed order and that the number is the column that identifies them. The test should instead fix which columns the payment grid shows and in what order, with the number first. It should then pick each invoice by its number, so that a change in row order or columns is caught rather than silently tolerated.

Right now the loop clears the selection on the embedded DataGridView, sets grv.FocusedRowHandle to 0 and then 1, and clicks btAgregar each time. It only checks that grvPago has two rows and that grvResultado ends with two. That proves two rows went across, but not which invoices, and it says nothing about the grid's layout. If the rows came back in a different order, or the columns shifted, the test would still pass.

I'll fetch the DataGridView inside grv.GridControl once and keep it as dgv. I'll assert the full sequence of header texts joined by spaces: "Numero Fecha Nombre Total Saldo Forma de Pago PagoAutorizado". Then I'll loop over numero + "A" and numero + "B", and find each row by matching the value in cells[0]. Using Single means a missing or duplicated number fails loudly. This only works if the number really sits in the first cell, which the header assertion now pins down. The final count check on grvResultado stays as it is. The other tests changing alongside probably don't affect this one, but the form's column setup is worth a look to make sure those header texts match it.